The stock article screen does not plug into the shared base-screen behaviour for deleting and initial focus. The base cannot find the screen's delete button or know which control to focus. The screen also still imports MaterialDesignThemes.Wpf. It should give its delete button and its article selector to the base screen so it acts like the other screens.

This stock screen sits in MileLio.Commons.UI.Stock and already overrides RetriveActual and DoSave from its base. It does not yet tell the base which button deletes or which controls take focus. The base probably exposes DeleteButton and ControlsToFocus as overridable hooks, but that still needs a look. I add two property overrides. DeleteButton returns BtnDelete. ControlsToFocus returns a new list holding only _artSelection. The MaterialDesignThemes.Wpf using is no longer needed here, so I drop it. The same cleanup happens in a sibling file.

_artSelection is set in the code-behind by a SelArticulo_Initialized handler, which casts the sender to EntitySelectionEdit. The _cant quantity field is set the same way for OnAddArticulo. This means _artSelection can be null until that Initialized event fires. The XAML must wire these handlers. A test should check that DeleteButton is BtnDelete and that focus lands on the article selector once the view has loaded.